When an event is dispatched with a null event object, listeners registered through the generic AddListener<T> never run. The dispatch throws internally and only the exception gets logged. These listeners should be invoked normally, receiving null as their argument, so that subscribers are not silently skipped.

In the null-event branch, DispatchEvent casts each stored caltariaEventHandler to a parameterless Action and calls it. The existing comment already admits that a listener stored as Action<T> fails this cast. The InvalidCastException is caught, logged, and the listener never runs. AddListener<T> stores handlers as Action<T>, so probably every listener added that way falls into this trap whenever the event is null. The fix is to cast to Action<T>, the delegate type AddListener<T> produces, and invoke it with e, which is null on this path. Listeners then get a null argument, and they already have to cope with that on their side.

I am not trying a fallback cast to Action. Storage is typed as Action<T>, and the cast should match it. I keep the try/catch and the BLDebug logging as they are. I still need to check whether any caller registers a parameterless Action through some other route. If so, the new cast would fail for that listener, and the exception would only be logged, as it is now. A test should add an Action<T> listener, dispatch a null event, and assert that the listener runs exactly once with null and that nothing is logged as an exception.